When a new model is built from the start-up dialog with the standard water option ticked and a temperature entered, only the temperature and its units are stored. The fluid's density, viscosity and vapor pressure stay empty, and the fluid item is not ticked in the model's check list. The user has to open System Properties and press OK before the model counts as defined. The start-up path should leave standard water fully defined, the same way System Properties' OK does, in the user's preferred units.

Inside SetupPSIM, the OPT_O1_Water branch copies TXT_O1_Temperature and CMB_O1_TemperatureUnits into COMPDATA.SystemData and stops there. Nothing computes the water's properties at that temperature, and nothing updates FORMMDI(2), so the check list shows the fluid as undefined. I want to fill in the same values that System Properties' OK would keep, without making the user open that window. I call CUSTOM.SetUpCustomFluidData for ProjectFluid(1) so its curves are loaded. Then I convert the system temperature into the fluid's own temperature units. Density and viscosity come from GetDensityValue and GetViscosityValue, converted through lbm/ft3 and lbm/sec-ft into PreferredUnits for each unit type. Vapor pressure goes through ConvertPressure. Storing the preferred units explicitly matters because the fluid database may use different units from the ones the project displays. After that I set FORMMDI(2) from FLUID.IsFluidAllDefined() instead of forcing it to True, so the flag reflects the real check.

The call passes 0 and i to SetUpCustomFluidData. I should confirm that i holds the right value at this point in SetupPSIM. A test should build a model through the dialog with US units, water at 60 °F, and the real Fluids.dat. It should assert that CheckList_Status(2) is true, that the units are lbm/ft3, cP and psia, and that the values are about 62.366, 1.1353 and 0.2576. Those figures were worked out by hand from the database curves at 15.556 °C.